The auto-checker reads the notification target setting (init.ita01_Target) again for every registered page it checks, even though the value cannot change during a run. It should be read once per check run, so the per-page loop only checks pages and decides whether to notify.

Inside the loop over regList.RegNum, each page's status is counted into upd, err or noChg. The code then calls int.Parse(init.ita01_Target) before deciding whether the page goes into notify. That decision is a Change status while the target is not AChkInit.Cst.Target.Err, or an Error status while it is not AChkInit.Cst.Target.UpDate. The parsed value depends on nothing in the loop, so I am moving the parse up beside the other per-run setup: hist, detail, the counters and notify. I will keep the local name target so the notify condition stays as it is.

There is one change in behaviour. With zero registered pages, the parse never ran before. Now it always runs, so a malformed setting throws even when there is nothing to check. With pages present, a bad value used to fail only after the first page had been checked. Now it fails before any checking starts. I think failing early is fine. A test should confirm that the Change/Error notification filtering gives the same results for each target value.